When an NPC lands a magic attack, the damage number shown for both critical and normal hits is calculated by the hero's own attack routine, not the NPC's. The NPC side should produce its own crit and normal magic damage, so on-screen numbers match who is attacking.

In this branch the crit roll already comes from the NPC side through NPc_Rev.instence.GetAtkBJ(). The damage value, though, comes from RoleProp.instence.GetAtkNum(RoleProp.RoleMMNum, true/false), which is the hero's attack-number routine. That value is then passed to InitAtkGameObj with BJAtkNum or UseAtkNum. So the crit decision and the damage it reports come from different owners. The number is also tied to whether RoleProp's instance is ready, which is probably not what this NPC path should depend on.

I'll route both the crit and the normal call through NPc_Rev.GetAtkNum. I keep RoleProp.RoleMMNum as the input and the same true/false crit flag, so the two branches stay symmetric. GetAtkNum is called on the type, not on an instance, so I still need to check that NPc_Rev exposes a static method with this signature. A test should pin both branches: with the crit roll forced either way, the value handed to InitAtkGameObj must come from the NPC calculation.